Plot requests the data model's plot providers make under their own names (Digital, Dut, MachineState, Profile, ScalarData, SegmentedMeasurement) go unanswered, because the data collector only knows its names for the same plots. Both sets of names should reach the same plot data, so those plots show up.

Right now PlotRequestType lists eighteen separate members. The plot providers ask with Digital, Dut, MachineState, Profile, ScalarData and SegmentedMeasurement. The collector handles DiPlot, DcPlot, MST, Orbit, Trend and SegData. Each pair means the same plot, but as distinct enum values a provider's request probably matches nothing on the collector side. I could add a translation step wherever a PlotDataCommand is handled. But that table would have to be kept in step with the enum. Making the provider names aliases of the collector members keeps both vocabularies valid, with no mapping code.

Aliasing has consequences I need to check. Any switch that has case labels for both names of a pair stops compiling as duplicates. Dictionaries keyed by the enum collapse each pair into one entry. ToString on an aliased value may print either name. The reordering also changes the numeric values, so anything persisting or sending the integer needs a look. A test should pin that a command with Digital (and each other alias) reaches the same handling as its collector counterpart.